The watchdog component has the database server address written into every connection it opens, so it cannot be pointed at another database, for example a local one for testing, without editing the code in four places. Worse, when the database cannot be reached, the failure is not handled. The error escapes the heartbeat, the station-status check and the toggle handlers, so the rest of their work is cut short. The address should be settable per component, with today's value as the default. A database that is down or unreachable should be logged, not thrown.

Today each database method in script_watchdog (updatetime, check_cb and both branches of the toggle handler) builds its own MySqlConnection from a literal connection string with the server address baked in. Each one wraps Open and the command in a try that catches only IOException. The MySQL client reports an unreachable server or a failed query as MySqlException, so that handler probably never fires in practice. The exception goes straight to the caller, and whatever follows the try, probably the connection close, is skipped. A station that loses the database therefore breaks the code that calls these methods, when it should just log the problem and carry on.

For the address, I'll add a public string field named server to the component. Its default is the current address, so existing scenes behave the same, and each connection string is assembled from it. I'm choosing a public field over a config file or environment lookup because that is how this component already exposes cbid. It also appears in the Unity inspector, and a test can set it on the instance directly. script_expe gets the same field so the two components are configured the same way. The user, password and database name stay as they are. Only the host varies between deployments and tests.

For failures, I'll change each catch from IOException to MySqlException and keep the Debug.Log of the exception. This covers both a refused or timed-out connection and a rejected statement. Other exception types still propagate, which is fine, since they would point to a real bug rather than an outage. I'll change all four sites together so the component does not handle one method differently from another. script_expe's updatetime has the same IOException problem and should change in the same way. Its empty catch stays silent.

A test should run the component against a reachable database and check that the heartbeat writes live and lastuptime for the station's cbid. It should then set server to an address where nothing answers and check that updatetime, check_cb and the toggle handler return without throwing, so the UI work that follows still happens. Pointing server at a loopback host in tests also confirms that the field is actually used, and that no connection string still carries the hard-coded address.